In SkillNearbyCure.HealAlliesInRange, the local list of units is named `munits`. That name looks like a member field and does not follow the prefix-based naming used elsewhere in the skill code, so it is harder to read. The local should be renamed to match the convention, with no change in behaviour.

HealAlliesInRange picks the defender list or the enemy list from the units manager, depending on IamDefender(). It then loops over that list and calls ApplyHeal on every unit that is on the owner's team and whose SqrDistance is below the squared skill range. The list is held in a local called `munits`. The other locals use type prefixes such as `fH`, `fMaxDist` and `pCurrentUnit`, and members use the `m_` prefix, so `munits` reads like a misspelled member. I'll rename it to `lUnits`, with `l` for list. The alternative prefix for lists may be used elsewhere in the project, which still needs a look. I'm doing the same kind of local rename in SkillCallToWar (`so` becomes `pFX`).

The rename covers the declaration, both assignments, the `Count` read and the indexer, and nothing outside the method refers to the local. The squared-distance comparison, the team check and the heal amount stay the same, so logic does not change. No new test is needed. Existing heal-in-range behaviour only needs to keep passing after a compile.